In the wizard's folder tree, the root folder node does not reliably sort to the top. It lands first only when the sorter happens to compare it as the left operand. The root should always appear first, regardless of comparison order.

The comparer casts both arguments to UltraTreeNode but passes only nx.Key to _Control.IsRootFolderKey, returning -1 when x is the root. When the root arrives as y, the check is skipped and the call falls through to the folder/non-folder logic, which can place it below other nodes. This also makes the comparer inconsistent, since Compare(root, a) and Compare(a, root) need not be opposites. That can confuse the sort, and the result depends on how the sort pairs items.

I'll test both keys up front. If exactly one is the root, I return -1 or 1 to match. If both are the root, as when a node is compared with itself, I return 0 rather than -1, so a node never sorts before itself. I keep the rest of the folder logic as it is. A test should check that Compare(root, other) and Compare(other, root) have opposite signs, and that Compare(root, root) returns 0.